The purchasing view's ExtMarkupCost always returns 0. It never uses the row's MarkupCost, so reports and grids that show extended markup cost show zero for every purchase line. It should be MarkupCost times Quantity and follow the same null handling as ExtCost. The purchasing view test should check it with a real markup value and no longer expect zero.

Today ExtMarkupCost sets its result to 0 and returns it. The doc comment even says no column is read and MarkupCost is unused. So the property is a placeholder, and any consumer of the extended markup cost gets a wrong zero. The fix belongs next to ExtCost: multiply MarkupCost by Quantity the same way, inside the same try/catch style and starting from 0. That keeps the null behaviour consistent rather than inventing a new rule. With nullable decimals, a null MarkupCost or Quantity probably lifts to a null result rather than throwing. I should still confirm that ExtCost behaves the same way so the new doc comment's claim about matching null rules stays true. I'll update that comment to describe the real calculation.

The existing test for this view builds a row with Quantity 10 but never sets MarkupCost, and it asserts ExtMarkupCost is 0. That is exactly the old placeholder behaviour. I'll set MarkupCost to 9 in that row and expect 90 alongside the unchanged ExtCost, ExtPrice, QtyDue and ReceiveDueExtPrice values. That pins the multiplication and makes sure the column is actually read.